The sasin that the cream pig's recall brings onto the field in Area 1's last boss stage cannot be caught by a claim. The boss's other summons are caught when a claim closes beside them. The sasin should be caught the same way, so that a player can clear them instead of having to dodge them for the rest of the fight.

Right now EnemyMG keeps the sasin in their own arrays, SasinTrans and SasinBase. It walks those arrays separately to update their target, attack grid and stun. The claim check probably runs only over the enemy lists and the summoned lists GEnemyTranss/GEnemyBases, so the sasin are never tested when a claim closes. I could add one more separate loop over SasinBase to the claim check. That would leave a fourth copy of code already written for every other list. The simpler fix is to add the sasin to GEnemyTranss and GEnemyBases in Create_Sasin. Then they are caught like any other summon, and the separate target, attack grid and stun loops can go, since those lists already cover them. The SasinBase array is still passed to Update_STargetData, so it stays. I also update the class comment. I need to check that nothing iterates both lists, because that would now touch a sasin twice.

The existing boss test should keep proving the chase and the strike. It should then take the sasin that is within attackDistance of the hero and call FillDrawArea(1, 1). The test asserts that this sasin is dead, and that within a short play it parks at y=10000, the reuse spot for dead enemies. It ends by asserting that no errors were logged.